The range reference block keeps its red error brush in a public field whose generic name is confusing. It reads like a shared, general-purpose error brush rather than the one this block uses for bad or custom-coloured references, and it may clash with or hide a same-named member further up the block hierarchy. Please give it a name that clearly marks it as belonging to this block. Painting, colours and disposal must not change.

Right now RangeReferenceBlock declares a public errorBrush, a solid red brush, next to highlightBrush and selectedBrush. Dispose releases it and nulls it out. Paint picks it whenever IsError or IsCustomColored() is true. Otherwise Paint uses the palette brush for Address when IsFormulaViewerRangesColored is set, or plainBrush when it is not. plainBrush is disposed here but not declared in this class, so it probably comes from the base block. If the base or another block also has an errorBrush, this field would hide it or at least invite mix-ups. A name like referenceErrorBrush makes ownership clear. I prefer renaming over deleting the field and using a base brush, because that would tie this block's red to whatever the base chooses and change behaviour.

The rename has to be applied consistently: the declaration, the null check, Dispose() and null assignment in Dispose, and the brush choice in Paint. The field is public, so I still need to search the project for outside uses of errorBrush on this type. A test should confirm that an error or custom-coloured reference still draws in red, that the palette and plain paths are untouched, and that disposing twice does not throw.